After a document is signed, the new signature file is stored, but the signature request it fills is still marked as unsigned. The same request keeps being offered for signing. Once a signature is stored, its request should count as signed so it is not offered again.

Right now the signing method builds the signatures and, in the same method, opens a Modifier edit on the document. For each signature it adds or replaces the file named by SignatureFiles.GetFileName(signature.SpotId), then applies the edit. The signature requests in the document's file snapshot are never changed, so their Sign stays empty and the request still looks open. My plan is to mark each request whose Id equals the signature's SpotId within the same change, setting its Sign to the spot file name. I'll search through change.Change.New.ActualFileSnapshot.Files so that everything lands in one apply, with no second edit.

I'll move the storing step into its own internal method, StoreSignatures, so a test can call it without building real XPS signatures. The test should store two signatures. It should check that the file count and the spot ids read back are right, that the matching request's Sign equals the file name, and that a request that was not touched keeps a null Sign.